Every report form builds its layout file path using AppSettings.dmu, a name that says nothing about what it holds. Anyone reading the print or preview handlers has to go and look up the setting to learn that it is the report file suffix. The setting should have a self-explanatory name so these call sites read clearly.

In ReportForm25, the print and preview handlers take the selected list item text. They build Application.StartupPath plus "\\Reports\\", the item name and AppSettings.dmu, and pass that path with dataSet to ReportHelper.OpenReportForm or ShowReportPreview. The same pattern repeats across many report forms, and some of them have comments that mention "the AppSettings.dmu suffix". I am renaming the member to ReportFileExtension. That is a pure rename: the value and the path composition stay exactly as they are, so the same files load.

A rename only compiles if every reference moves with it, so I have to update all forms together. That covers ReportForm26, 9, 8, 19, 3, 22 and DataBrowserForm, and the comments that name the old identifier. I am also giving AppSettings.dkj a clearer name, CurrentUser, in ReportForm26. Any other users of dmu still need a search. A test should check that the resolved report path for a known item is the same before and after the rename.